In the bridge operation handler, the cases for registering and unregistering key notification callbacks unpack two callbacks from the operation's data into variables named only `callBack1` and `callBack2`. Nothing tells a reader which is the update callback and which is the remove callback. The names should make that clear, so maintainers don't mix up the argument order. Behavior must not change.

In the `RegisterKeyNotificationCallback` case, the code casts `bridgeOperation.Data` to `object[]` and takes `args[0]` and `args[1]` as `CallbackInfo`. It passes them in that order, along with the key and `PopulateOperationContext(bridgeOperation)`, to `nCache.Cache.RegisterKeyNotificationCallback`. The `UnregisterKeyNotificationCallback` case reuses the same variables, since they are declared in the shared switch scope. Going by the order these key notification APIs probably take, index 0 is the update callback and index 1 is the remove callback. I should confirm that against the cache method signatures before renaming. I will call them `updateCallback` and `removeCallback`.

I'm only renaming. I'm not adding a helper to unpack the pair, because both cases are three lines and a helper would hide the casts. The declaration stays in the register case and the unregister case assigns to it, as it does today, because C# switch sections share one scope and a second declaration would not compile. The `as` casts and the missing length check on `args` stay exactly as they are. No other file refers to these local names. A test should confirm that a bridged register or unregister still passes the update and remove callbacks in the same positions.